When an AdvancedPopup is finalized, it disposes the form it keeps, and this happens on the finalizer thread, where that form may already be finalized itself. The kept form should instead be disposed when the popup is disposed, and the finalizer should leave it untouched.

Today AdvancedPopup has a destructor that calls _form.Dispose() whenever _form is non-null. That runs on the finalizer thread, not the UI thread. During finalization the form may already have been finalized, so touching it there is wrong. Nothing disposes the form through the normal Dispose path either, so a popup disposed deterministically still leaves its form alive until the GC gets to it. I'll replace the destructor with an override of Dispose(bool disposing) that disposes _form only when disposing is true and then calls base.Dispose(disposing). The popup probably already derives from a disposable component, given that the test calls popup.Dispose(), so this hooks into the existing pattern. It is better than keeping a finalizer with extra guards.

The test shows the popup, closes it, pumps events, and grabs popup.Form. It invokes Finalize through reflection and asserts the form is not disposed. Then it calls Dispose and asserts the form is disposed. Reflection is needed because Finalize is non-public.